The chart tag helper has three problems. Passing items whose type has an indexer breaks serialization instead of producing rows from the ordinary properties. When the chart area has horizontal padding, the SVG is drawn at the full client width, so it is wider than the space it sits in. And the hover tooltip clears at the wrong moments: it can stay stuck after the pointer moves off a bar onto empty chart space. Indexers should simply be ignored, the chart should fit its content box, and the tooltip should clear once the pointer reaches something without a label.

Each item is turned into a camelCase dictionary by walking item.GetType().GetProperties() and reading every property by reflection. That list includes indexers. Reading an indexer as if it took no arguments probably throws a parameter-count error, so one indexed type, even one as simple as a string key returning itself, stops the whole chart. The natural rule is the one the comment already implies: only plain public properties become row keys. I will filter out any property whose GetIndexParameters() is non-empty and update the comment to say that indexers, like fields, are not copied. A test should feed a row with a Month property and a string indexer and check that the x-data contains rawData: [{"month":"Mar"}].

In render, the width comes from el.clientWidth with 400 as the fallback. clientWidth includes padding, so the SVG built from it is wider than the content box and overflows on any padded container. Setting the SVG to a percentage width does not fit here, because the renderers lay out ticks and bars in pixel units from w. So I will read getComputedStyle(el) and subtract paddingLeft and paddingRight. I will clamp the result at zero with Math.max so heavy padding cannot produce a negative width. A result of 0 still falls through to 400, as before. The ResizeObserver comment should now speak of content width instead of clientWidth.

The mouseout handler checks $event.target, which is the element being left. Moving from a bar onto bare SVG means leaving the bar, which does carry data-tooltip-label, so the tooltip stays. The mousemove handler only sets a tooltip and never clears one, so nothing else removes it. What matters is where the pointer is going, which is relatedTarget. relatedTarget is null when the pointer leaves the window, so I will use optional chaining on both relatedTarget and dataset. A missing value then counts as "no label" and clears the tooltip. The comment should say "onto" an element lacking the attribute. @mouseleave on the container stays as the outer reset.

None of this changes the chartType handling, the loading, error and empty templates, or the positioning of the tooltip box. The padding and tooltip fixes live in the client script and are hard to assert from the server side, so the test focuses on the indexer case. Other tag helpers get their own fixes in this same pass, but they do not affect this file.